The batch use/sell frame subscribes its handlers to GUIEventMgr.funcs using bare integers: 777 for selling, 784 for min/max, 785 for plus/minus and 87 for back. Other frames do the same with values like 633, 548 and hex values such as 0x170. Nobody can tell which button an index belongs to, and a typo would silently hook the wrong event. The registrations should use named GUI frame event identifiers. Each frame must still bind exactly the same events on activation and release them on deactivation as it does today.

Right now OnActive resets curItemNum to 1 and then adds four handlers to GUIEventMgr.funcs by integer slot. BatchUseSell goes on 777, BatchUseMinAndMax on 784, BatchUsePlusAndMinus on 785 and BackFrame on 87. OnDeactive removes the same four delegates with the same literals. The behaviour is fine. The trouble is the literals. They repeat in two places and carry no meaning, and 87 is shared with other frames that bind a back handler, so the slot is really a shared concept that is hidden behind a number.

I'm switching each literal to the matching member of GUIFrameEventID: eBatchUseSell, eBatchUseMinAndMax, eBatchUsePlusAndMinus and eFrame_Back. The same named identifiers go into the other frames that currently hard-code indices. I could have added private constants in this one class, but that would leave the shared back slot duplicated across frames, so a project-wide name is the better fit. The key edge case is value fidelity. Each named member has to resolve to exactly the integer it replaces, or the handler lands on a different event. eFrame_Back must be 87, the three batch members must be 777, 784 and 785, and likewise elsewhere, such as eCloseGetGift being 0x170. The indexer type also matters. If GUIFrameEventID is an enum and funcs is indexed by int, this needs a cast or a funcs that accepts the enum. I still need to check how funcs is declared.

The add and remove pairs must use identical keys so that unsubscription still finds the delegate. Using the same name in both places makes that easier to keep right. A test should pin down the value of each identifier against the old literals. It should also check that activating then deactivating the frame leaves each of the four slots without this frame's handler. Other untouched files may still use raw numbers and probably deserve the same treatment later.